The character assembler exposes its weapon joints as public fields and quietly patches up missing references when it builds parts, so prefab wiring mistakes go unnoticed. The joints should be configured in the inspector and kept internal, with no hidden runtime substitutes.

Today `wepLJoint` and `wepRJoint` are public, so any script can read or overwrite them. On every `BuildParts` call the assembler also fills in gaps: if `setGroup` is null it creates a "set_group" child, and if either joint is null it looks up "L_chest_joint" or "R_chest_joint" by name. If that lookup fails it falls back to the root transform. The comment explains that this lives here rather than in Awake because the skin may still be inactive. The effect is that a badly wired prefab still "works", with weapons attached to the root. This matches a wider cleanup of public fields that nothing needs to expose. I will make both joints private serialized fields and drop the runtime fallback, so the inspector references become the single source of truth.

Before this, I need to check whether other scripts access `wepLJoint` or `wepRJoint`, because making them private would break those callers. I also need to confirm that every prefab using this component has `setGroup` and both joints assigned. Without the fallback, a null `setGroup` or joint will probably surface as an error in `BuildPart` instead of being silently patched. A test should build parts from a holder on each assembled prefab and check that the weapon parts end up under the assigned joints.